The fight test's enemy blood-bar check is brittle. It compares the UI path constant against a hand-written hierarchy path, typo "Boold" included, so renaming or fixing that path breaks the test even when the right blood object is found. The check should only confirm that the enemy's blood part is the EnemyBlood object.

Right now the assertion builds two strings. One is UI + "/EnemyBlood". The other is the literal "hero/root/Boold/FightRoleUIPanel/UI/" plus the name of the object that f.Part(b, FightRolePathType.Blood) returns. It passes only if UI probably equals that exact literal. So it is really testing the value of a path constant, not what Part resolves. Any change to the UI constant or to the hierarchy layout, such as fixing "Boold", fails it for the wrong reason.

I'll make the assertion compare just the resolved object's name with "EnemyBlood". That is the thing the test cares about: the Blood role part maps to the enemy blood bar. The path still gets exercised. The next assertion finds UI + "/EnemyBlood" under a's Parent part and checks that it is inactive, and the bar is later fetched through Part(b, Blood) to read its Image fill. So nothing else in the test needs to change.